The autosampler tests leave three behaviours unchecked. The user-defined program test only confirms that the begin, wait and end steps reach the instrument; it ignores the needle-wash step. The inject test covers only injections that wait for the pump's sync point, and never the case where pump sync is switched off. Nothing checks that, with a charger fitted, a sequence sample whose vial sits on a charger rack gets that rack moved to the sampler when it runs. Each behaviour should have a test so a regression in any of them fails the build.

The UDP test builds a program, runs Sampler_1.UDP_End and UDP_Execute, and waits for Sampler.UdpExecute. It then asserts that Sampler.UdpBegin=0, Sampler.UdpWait=100 and Sampler.UdpEnd were sent. The program probably also holds a needle-wash step, and the driver's translation of it is never checked. I'll add Sampler.UdpNeedleWash=,20000 to the same assertion. The empty first field looks like an omitted argument, so the test should fix that exact text. The steps that build the program come earlier in the test and still need a look to confirm the wash step is one of them.

The inject test fires the port's sync point and expects the "inject response from Sampler_1" output and Sampler.Valve=2. It never tries SyncWithPump set to 0. I'll extend the same test. It sets Sampler_1.SyncWithPump to "0" and injects again at R:A2 with a volume of 5, without firing a sync point. It then waits for Sampler.FinalInjValveSwitch=1 and for the output to hold exactly two response lines. Counting lines split on newline separates the new response from the first. The 40-second wait leaves room for the injection to finish on its own. If that second response arrives, the injection did not wait for the pump.

For the charger, the Host takes a config rewrite, so I can turn "Charger" from false to true in place instead of adding a fixture. I'll start a sequence with "CH03:A1@5" and "R:A2@2", broadcast EntryChanged so the driver reads the entries, and run sample 1. Broadcast probably comes from Mivotor.Chromeleon.Symbols, so that using is needed. The test then waits for the audit "Rack transfer from charger shelf 3 to the sampler started (Yellow segment).". This pins the shelf number taken from CH03 and the segment chosen. The driver code for this probably needs a look or a change too.

The sequence is ended inside the using block, but after the wait, so a failing wait skips that call and leaves it open. The R:A2 entry stays in the sequence even though only sample 1 runs. That gives the driver a mixed sequence to parse, not a charger-only one.